The sync service's auto-run and the code around it still refer to an older query-type enum (`Enums.QueryType`, with `Root`) and a handful of stale namespaces. The services around it have moved to `QueryTypeEnum`, where the top-level scheduled query is `Main`. Bring this file in line so the services build together and agree on which queries may auto-run on a schedule.

`AutoRun` returns early unless `_query.Query.QueryType` equals `Enums.QueryType.Root`. The companion services already test against `QueryTypeEnum.Main` from `SQLServer2MongoDb.Base.Enum`, and `QueryService` now says only a Main query with an enabled schedule is auto-run. So I'll compare against `Base.Enum.QueryTypeEnum.Main` here too, rather than keep a parallel enum alive and map between the two. The behaviour to keep is simple: anything other than a Main query returns without scheduling.

The using list also pulls in stale namespaces, such as `Enums` (which a neighbouring file is dropping), `Helpers`, `Logger`, the `ExcelReader` and `PluginAction` utilities, and the `SQLTo...Common` layer. I'll remove them. `CSharpScriptEngine` is probably a class under `Util`, so I'll import it with `using static` rather than as a namespace. I also want to stop eagerly creating `_destDataServer` at field declaration. Other code already guards with `_destDataServer != null`, but I still need to check that every path using it, including the save path through `_destDataServer._mongoDbCollection`, assigns it first. Otherwise a null reference replaces the old default instance. A test should check that `AutoRun` does nothing for a non-Main query and proceeds for a Main one.